Several actions in the drawing tool's window do the wrong thing or fail silently. Removing an attribute row named "A" also takes the label of a row named "A:B". A view plan the user entered on the last sheet is overwritten by the automatic flat pattern view. Drawing creation reports success for non-part documents, and even when creation fails. Picking a parent view a second time shows the first view again. Click coordinates are wrongly divided by the sheet scale. Section, detail and dimension actions crash without a drawing open. Errors should be shown to the user, not swallowed.

When an attribute row is removed, the text boxes and buttons are matched exactly by their Tag, but the label TextBlock is matched with StartsWith(attrName + ":"). That test is the cause of the stray removals: the label "A:B:" starts with "A:", so removing "A" also takes the label of "A:B". Labels are built as the name followed by a colon, so comparing the whole text to attrName + ":" matches exactly the row being removed. This also brings the labels in line with the exact matching already used for the other controls.

When there is more than one sheet, a flat pattern view entry is added to the last sheet. The method that does this finds viewPanel_{sheetIndex} and immediately clears its children and row definitions, which throws away anything the user typed in. I could add a flag to the caller, but the panel already shows whether a plan exists. So if viewPanel.Children has any entries I return before the Clear, and the automatic entry only fills an empty panel. The comment at the call site needs to say this.

The creation handler only builds a drawing for swDocPART. For any other type it drops through to the completion message, which tells the user something was made when nothing was. I am adding an else branch that shows "Active document is not a Part." and returns. The helper's result is also ignored today. I want DrawngCreatnFor_Part to return a bool so a failed creation returns early without the success message. Its signature and every return path still need a look to make sure it reports false on failure. The outer catch is empty, so I show ex.Message instead.

The parent view picker loops while _parentView is null, but the field is never reset. After the first pick, later clicks skip the loop and show the old view's name again. Setting _parentView to null before the loop makes each click wait for a new selection. The loop still polls on the UI thread, so the window stays frozen until a drawing view is picked. That is unchanged for now. For the click coordinates, elements 2 and 3 of GetProperties2 are the sheet scale. The click point is already in sheet coordinates, so dividing by oY/oX is wrong: at 1:2 a click at (0.4, 0.3) reports 0.200, 0.150 instead of 0.400, 0.300. I report the raw point. paperScale becomes unused, and I may drop it later.

AddSectionView_Click and AddDimemsion_Click cast the active document to DrawingDoc with nothing to catch a failure. With no document or a part open, they throw out of a WPF event handler. I check that swModel is not null and that GetType() is 3, the drawing type. If not, I show "Please open a drawing document." and return. I wrap the rest in a try/catch that shows the message. In the section and detail branches the SectionandDetail letter still advances only after the helper returns, so a failed view keeps its letter.

Tests should check the following. Removing "A" leaves the "A:B:" label in place. A last sheet that already has view entries keeps them. A non-part document shows the new message and not the completion message. A false result from the helper stops before the completion message. A second parent-view click waits for a fresh pick. A 1:2 sheet click at (0.4, 0.3) reports X = 0.400, Y = 0.300. Section, detail and dimension clicks on a part show the drawing prompt rather than crashing.